The move-animation code names its local variables inconsistently and in misleading ways. The dot index returned by LineToSegment is called `dotSquare` in one method and `moveSquare` in another, even though it is a dot number and not a box number. The segment out-parameter in SetOwner is called `traverseDot`. There is also a redundant null assignment just before a new Storyboard is created. This is a naming and tidiness cleanup with no change in behaviour, so that the square, dot and segment concepts stay distinct for readers.

Both animation methods call `gameBoard.LineToSegment`, which returns an index into `BoardGrid.Children`. The board comment says a child index equals the dot number, so that value is a dot number. Calling it `dotSquare` or `moveSquare` blurs it with the `square` parameter, which really is a box. I'll name it `dotNum` in both places. That also matches `curDot.DotNum`, which SetOwner already uses to take its last step. In SetOwner the out segment is never read afterwards. `traverseDot` suggests a dot, which it isn't, so `orientation` describes it better. The line-drawing method keeps `dotSeg`, because there the segment is passed on to `AnimateSegementOn` and `Opposite`.

In the Completed handler, `moveStoryboard` is set to null and then immediately assigned a new Storyboard. The null assignment does nothing, so I'll drop it. Nothing reads the field between the two statements, so the field ends up in the same state. I'm keeping the scope to renames and this removal. I won't restructure the corner-walking logic in SetOwner or rename the misspelled `AnimateSegementOn`, because that is a public member of another class and would touch its callers.

Alongside this, the board's dot-population loop has the same square/dot confusion (`squareID` is really a dot count), so that gets renamed there too. A couple of trivial simplifications elsewhere fit the same cleanup. Since there is no behavioural change, the useful check is that existing play still animates both halves of a line and all four corners of a captured box. A test that records which child indices receive segment and owner animations for a given square and side would show that the renames didn't swap any index.